The XML property serializer works, but the code around its value writing and reading carries dead weight. Variables are given initial values that are overwritten at once. A string result is held as `object` and then converted to a string again. A warning-suppression pragma wraps a `catch` that declares no variable. Zero checks use casts where literal suffixes would say the same thing. This clutter hides the real logic and produces needless IDE and analyzer hints. I want these paths tidied so they read clearly, with exactly the same serialized output and read-back behaviour as today.

When writing a numeric property, the serializer compares the boxed value against zero in three types: `(double)0`, `(decimal)0` and `(float)0`. Non-zero values are formatted with `CultureInfo.InvariantCulture` and zero falls back to `ToString()`. `s` starts as null, but every branch assigns it. The generic write path stores its result in an `object value` that starts as null. Both branches fill it with a string: the DateTime branch uses the invariant culture, the other uses plain `ToString()`. The value is then passed through `value.ToString()` again. On the read side, the enum `catch { }` sits inside `#pragma warning disable 168`. That warning is about a declared but unused variable, and this catch declares none, so the pragma does nothing. The `Convert.ChangeType` path declares `targetTypedPropertyValue` as null and assigns it on the next line.

My plan is to tighten each of these without changing behaviour. The literals `0d`, `0m` and `0f` box to the same types as the casts did, so `Equals` gives the same answers. I'll type `value` as `string` and drop the extra `ToString()`. I'll merge declaration and assignment where the first value is thrown away, and delete the pragma pair. I won't restructure the zero check or the broad `try`/`catch` blocks, because that would change semantics and is outside this cleanup. I'm doing the same kind of tidying in neighbouring helpers: an unused `StreamReader`, a redundant stream alias, a loop variable hoisted for no reason, and an inline `Encoding` local.

Tests should pin down round-trips that must not move. Double, decimal and float properties need checking at zero and at non-zero values with decimals, under a non-invariant current culture. DateTime and nullable DateTime must still be written in the invariant format. Enum reads should work both through `XmlEnum` fields and through `Enum.Parse`. A `Convert.ChangeType` read into a nullable numeric should still succeed.